The POS client still takes its operation-state and sale-way enums from the old EVMETOR.FOOD.IPOS.Enums namespace. The project has moved them to a shared Renbenor model namespace, so the exchange-goods key handler needs to use the new location, or it won't build and its type checks won't agree with the main form's.

The exchange-goods handler first shows "换货开始!" and clears the input. It then refuses the key, with "当前状态，换货键无效!", when PosState differs from PosOpState.Sale and CurSaleWay also differs from PosSaleWay.Sale. Both enums are written out with their full names under EVMETOR.FOOD.IPOS.Enums. The main form's PosState property now returns EVMETOR.Renbenor.Model.Pos.Enums.PosOpState. The customer display's Display method also takes the new type, and many other client files switch their using directive. If this file keeps the old names, the comparison crosses two unrelated enum types and fails to compile.

I'm only changing the namespace: the using directive and the two fully qualified names in the check. The condition stays the same, so the key is refused only when neither value is Sale. I still need to check that the new namespace defines PosSaleWay with a Sale member, and that CurSaleWay returns that type. A test should confirm that the key works when either value is Sale and is refused when neither is.